The raw data-access helpers in this class (running arbitrary SQL to fill a DataTable, fetch a single string, or execute a statement) are publicly callable by any code holding an instance. They should only be usable from within the class and its subclasses, so callers go through the intended higher-level methods.

Right now wmGetDataTable, wmGetString and wmExecute are public. Each takes a SQL string plus params values, opens a MySqlConnection from this.connection_string, and builds the command through wmGetCommand. Being public, they let any consumer of the class run whatever SQL it likes, bypassing whatever the class is meant to expose. Changing them to protected keeps them available to derived classes, which is probably where the real operations live, while removing them from the external surface. I choose protected rather than private because the naming and the shared connection_string suggest a base-class design where subclasses build on these helpers.

Their bodies stay the same. wmGetString still returns "" when there are no rows. What I still need to check is every caller outside this class and its hierarchy. Any such caller will stop compiling and must be moved behind a proper method. The check is mainly a build: nothing outside the hierarchy should reference these three methods, and subclasses should still compile and behave as before.